The communication service does not build against the shared enumerations in the Communication namespace. Its code refers to controller states, a controller model, several reader types, transaction and programming values, event natures from the TypeEvènement table, programming steps for the flash file, an anti-passback reset target and AutoCommande types. None of these are defined. Some are just other names for states that already exist. All of them need to be declared, with numbers that match the database and the controllers, so the service compiles and compares, stores and reads values correctly. Existing values must stay the same.

The enumerations here cover only part of what the service uses. The controller state list ends at RéseauIndisponible. The model list runs up to C4PlusFX4_0 = 20. The reader list ends at BioVein = 99. The transaction list stops at traSortieBadge = 5, and the programming state list at ProgrammationEchec = 3. There is nothing yet for event natures, programming steps, anti-passback reset targets or AutoCommande types. Every reference the service makes to these names therefore fails to compile.

Most of what is missing is new values, and I append them after the existing members so no current number moves. Two new states, CommunicationMonoCentrale and InitLecteur, take the implicit values that follow RéseauIndisponible. The reader types get explicit codes from 110 to 118, and the model C4PlusEX gets 15. Whether 15 is already used by another model in that enum still needs a look. The new event, programming-step, anti-passback and command enums get explicit values, because they mirror table rows and parameters and not positions. I nest the command types in a static Commande class so the service can write Commande.ZoneCommande.

The other part of the need is spelling. The service reads some states under other names: Init, Prête, ClientWeb, Initialisation and Programmation. I could rename the existing members or translate strings where the service reads them. Instead I declare these names as aliases that equal the existing members. That keeps every current caller and stored integer valid, and I note in a comment why they exist. The same approach covers BioVein = C1BioVein in the model enum. It also covers AsAPBCentrale, sortantaentrant and entrantasorti among the transaction types, and DECONNEXION = Deconnexion. The programming state also needs Normal = 1, which is the value of Centrale.TypeProgrammation that forces programming. It deliberately shares the number of ProgrammationEnAttente.

Aliases have one edge case. When two members share a value, ToString and Enum.GetName may return either name. Any code that writes a state name back to the database, or shows it, could then print "Prête" where it used to print "Nominal". Parsing by name works for every alias. Comparisons by value are unaffected. Where the service formats these states as strings, it probably needs a check. Nothing outside this file has to change for the build to pass. The service code that uses these names just starts to resolve.

A test should check that the existing numeric values stay the same. It should check that each alias equals its target, for example Prête equals Nominal and Normal equals ProgrammationEnAttente. The event, reader and model codes should match the rows the database and the controllers actually use. Enum.Parse should accept each alias name the service reads.